When a folder's size is worked out by walking it, an access-denied or I/O error partway through is silently swallowed. The Size line then shows a partial total as if the walk had finished, with no "more than" wording and no sign anything went wrong. The info should show that the count is a lower bound and say what error stopped the walk.

Right now the folder walk keeps a running total and a seen count, with quick starting true. It only turns quick false when the eight-second deadline passes. The catch for IOException or UnauthorizedAccessException has an empty body, so an error thrown mid-walk leaves quick true. The Size line then reads as exact: no "more than" and no "+" after the item count. That is misleading, because the walk has stopped early just as it does on a timeout. The fix I want is for the catch to set quick to false, reusing the lower-bound wording that already exists, and to keep the exception's message. After the Size entry I add a separate "Problem" entry with that message, but only when an error actually happened. I'd rather not fold the message into the Size text, which stays the same shape in every case.

One edge case is a folder that is unreadable from the start. The result would then be "more than 0 B in 0+ items" followed by the problem, which I think is honest. A test should pin down that a walk that throws produces the lower-bound wording and a Problem entry. It should also check that a clean walk produces neither.